When a filter is applied that hides every song, asking the song library for a random song should return nothing. It should not hand back a song the filters exclude. Today, once a filter has matched something, a later filter that matches nothing still seems to leave the library thinking some songs are visible.

In SongLibrary's filtering pass, numVisibleSongs is counted and then isAnySongFiltered is set to true only when that count is positive. Nothing ever resets it to false. So if an earlier filter, such as "Current Charter", left songs visible, the flag stays true after a filter that matches nothing. Anything that checks it, probably including GetRandomSong, then assumes there is a song to pick. The fix is to assign the flag directly from numVisibleSongs > 0 so it is recomputed on every pass. Clearing it separately at the top of the routine would also work, but the direct assignment is simpler.

The test should reproduce that exact sequence. With "Current Charter" still active, it adds a predicate filter that rejects everything. GetRandomSong(true) must then return null. Afterwards it removes that filter so the remaining assertions, which expect two filtered songs after "Current Charter" is dropped, are unaffected.